The backing fields of HsnB2CSummaryDetail have names like qin, qio, qip and qiq that say nothing about what they hold. To learn that qin holds TotalAmount or qiq holds PayLoadGeneratedFlag, you have to read each getter and setter. Sibling model classes such as DBEcomUrpToCDetail, DBEcomB2caDetail and CDNurA have the same problem. I want each backing field named after the property it serves, with its declaration kept in one part of the partial class. Property behaviour and change notifications must stay exactly as they are, so bindings and listeners see no difference.

Right now TotalAmount, ErrorMessage, ErrorCode and PayLoadGeneratedFlag read and write qin, qio, qip and qiq. Those four fields and the event field qir are declared at the top of this part of the class. Each setter returns early when the value has not changed. TotalAmount compares with Nullable.Equals, the two strings with String.Equals using StringComparison.Ordinal, and the int flag with ==. Only on a real change does a setter store the value and call OnPropertyChanged with the property name as a literal. None of that logic needs to change. The only problem is that the field names hide which property owns which storage.

I will point the accessors at _totalAmount, _errorMessage, _errorCode and _payLoadGeneratedFlag and drop the four old declarations from this part. The new fields will live in another part of the partial class, as the comment above TotalAmount already says. I will update that comment to use the new names. I will leave qir alone. It is the event's handler store, OnPropertyChanged and the add and remove paths probably all go through it, and this task is about property storage, not the event. The same rename applies to the sibling classes, which get the same treatment.

The main risk is at compile time. Each new field must be declared exactly once across the partial parts, with the same type as before: double? for TotalAmount, string for the two messages, and int for PayLoadGeneratedFlag. A missing declaration fails the build, and a duplicate one does too. I need to check that no other member of this class, and no reflection or mapping code, still refers to the old names. The class marks qir as NonSerialized, so it is probably serialized somewhere. Renaming fields could affect any field-name-based serialized data, and that needs a look before I rely on it being harmless.

A test should fix the behaviour in place. Setting TotalAmount to the same value, null over null included, raises nothing. Null over 0 raises one event named "TotalAmount". An ErrorMessage or ErrorCode value that differs only in letter case raises one event. Setting PayLoadGeneratedFlag to its current value is silent. Each getter returns what its own setter stored, with no values crossing between properties.